Holding the B or R keys to buy rolls or shop refreshes should behave as a keyboard press, not as the on-screen buttons with their cooldown switched off. Today the game only tells the shop and roll manager to skip the cooldown, so they cannot tell keyboard input from clicks. Key presses should be identified as such so keyboard and button buying can each behave correctly.

GameManager forwards input to shop.HoldBuyRefreshButton and LetGoBuyRefreshButton, and to rollManager.HoldBuyRollsButton and LetGoBuyRollsButton. It does this on B and R key down and up, and it forces a release while uiManager.diceSelectionPanel.isSelecting is set and when lostGame or wonGame is set, before returning. Every one of these calls passes ignoreCooldown: true. That flag only says how to treat the cooldown. It does not say where the input came from, so the receiving methods cannot handle the keyboard path on its own terms. I am replacing it with isKeyPress: true on all of these calls. The shop and roll manager then decide what a key press means, whether that is skipping the cooldown or something more. I could add a second flag next to ignoreCooldown, but then every call would need two flags that must always agree. One flag that says what the input is keeps the rule inside the receiving methods.

The method signatures in the shop and roll manager must take the renamed parameter. Any UI button wiring that calls them without it should still fall back to the default, which probably stays false. That needs a check. The forced releases count as key presses too, so a held B or R cannot stay "held" after a menu opens or the game ends. A test should cover that holding and releasing B or R buys as before. It should also cover that opening dice selection or ending the game releases a held key, and that clicking the on-screen buttons still follows the normal button rules.